Log enrichment in the profiler host currently stamps NLog, log4net and Serilog lines with torlelin_request_guid, but there is no business-transaction id in that output. Once the BT is registered, the logging metadata should also carry its numeric torlelin_bt_id. That lets log lines be correlated with business transactions, not just with individual requests.

The LogMetadata scenario in ProfilerHostRun currently prints global metadata (app, tier, node id) and a per-request torlelin_request_guid. The guid is captured once and must match across NLog, log4net and Serilog. The output ends with "after it NLog holds 0", which shows the NLog context is cleared after the request. Nothing identifies the business transaction. So the agent needs to put a BT id into the logging context, and the host app needs to log again after the BT is registered. That registration probably happens asynchronously, after the request guid already exists, so the BT id cannot be expected in the first set of log lines.

I'll extend the existing regex instead of writing a separate assertion. Anchoring the new fragment after "NLog holds 0" fixes the order: the BT id only appears once registration has finished. I'll use [0-9]+ for the id rather than a specific value, because the number the agent assigns is not deterministic. The host app's output text and the agent's enrichment code both still need to change to produce "once the BT is registered torlelin_bt_id=".